GlobalHelper carries a pile of alias members that all hand back the same middleware executor under different names: SqlHelper2, ObjDal, DbHelper, DataAccess and others. Callers across the service and UI reach the database through whichever alias they happened to pick. The aliases are to be dropped, and every caller should go through one obvious path to the database.

Right now this JingDong page loads its page of error items through GlobalHelper._Global.SqlHelper2.GetDataSet. SqlHelper2 is one of the many properties on GlobalHelper that just return GetExecutor(). The query itself builds #err_items and returns the page in Tables[0] and the count in Tables[1]. I am removing these alias properties from GlobalHelper, so this call will stop compiling. It has to move to GetDBHelper().ExecuteDataSet, which is the access point the other callers are being moved to as well. Another JingDong file's ObjDal.SelectList calls and other BLL classes get the same treatment. I am not routing it through GetExecutor instead, because that accessor is being cut along with the aliases.

The SQL text stays as it is, so the meaning should not change. I should still check that ExecuteDataSet with a bare SQL string runs it as command text, the way GetDataSet did. It must not treat it as a stored procedure, since the new GlobalHelper summary says its own connection-taking queries run a bare name as a procedure. A test should load page 3 at 20 per page, with and without a branch filter. It should confirm that Tables[0] holds the rows with AutoGUID above 40 and Tables[1] holds the count.